The order, bill, paid and payment state kinds do not say which call-state group they belong to. Without that, the enum that holds a state's SystemType cannot be found. All four state types need to carry this group value the same way, so code can read it without knowing the concrete state type.

Today PaperOrderState, PaperBillState, PaperPayedState and PaperPaymentState each derive straight from KindItemBase. Three of them are empty, and PaperOrderState adds only its own order-specific members. None of them records which CallStateGroupType a state belongs to, and that group is what tells us which enum its SystemType is read against. I could add a GroupType property to each of the four classes. Instead I am putting one intermediate base class, PaperState, between KindItemBase and the four state types. It holds an int GroupType, so shared code can take any state as a PaperState and read the group without a type switch. I keep it as an int rather than the enum, probably to match how ItemType and the other kind fields are stored.

Whatever loads these states, whether mapping, deserialization or a database, still needs a look so that GroupType is actually filled. Payment.SyncState also becomes nullable alongside this, so callers that assume a value need checking. A test should confirm that each of the four types exposes GroupType through PaperState and that a loaded state keeps its value.